The messenger keeps only one listener per object and event name, and each new listener quietly overwrites the previous one. Several components on one object can't all hear the same message, so achievement components copied onto the player end up silencing each other. Every listener added on an object should be heard, each once, and removing one should leave the others in place.

Today OnListenerAdding simply assigns the handler to s_EventRegistry under the object-and-hash key, replacing whatever was there. OnListenerRemoving drops the key only when the stored delegate equals the handler being removed. The existing test even asserts that the second listener replaces the first. That is why tests had to spread feats across separate objects. I'll store a combined delegate per key instead. Adding combines the new handler with the current one unless the invocation list already holds it, so adding the same delegate twice still fires it once. Removing uses Delegate.Remove and deletes the key only when nothing is left. Keeping one Delegate per key means the dictionary's type stays the same and Broadcast's signature is unchanged.

BroadcastToAllListeners probably still needs a check that it invokes the full combined delegate. The doc comments on the generic Messenger classes say "quietly overwriting" and must be updated. The test should cover three things. A duplicate add is heard once. Order is preserved in both Broadcast and BroadcastToAllListeners. Removing one listener leaves the other in place.